The TipoDataChanged values that the purchase-document screen passes to OperazioniDocumenti.Imposta don't line up with how the other modules name the same operations. This screen uses Document, Warehouse and DocRegisFisc. Sales uses SoloNumerazioneChanged and the like, and Produzione uses OperazioneGeneraDocumenti… names. The purchase screen should use the same names as the rest for numbering, warehouse registration and document registration, so the enum stays coherent and everyone reads it the same way.

Today the purchase screen's change handler calls OperazioniDocumenti.Imposta with TipoDataChanged.Document when numbering changes. It uses Warehouse for the "RegistrazioneMagazzino" case and DocRegisFisc for "RegistrazioneDocumento". Each case then calls SetOperazioniDocumenti, AbilitaChiusuraDocumento and ImpostaReadOnlyValue. That ordering matters because AbilitaChiusuraDocumento may clear ChiusuraDocumento, which ImpostaReadOnlyValue checks, and I keep it untouched. The problem is only the enum argument. The same three operations carry different member names in every module, and the sales screens and the production Imposta switch are being moved to a shared set: NumeraDocumento, RegistraMagazzino, RegistraDocumento. Here I just swap in those members so this screen passes the same values.

I'm renaming rather than adding aliases beside the old members. With aliases the enum would still hold several names per operation, and the point is one name each. The risk is behavioural, not naming: Imposta switches on the value. The Produzione switch is moving to NumeraDocumento and RegistraDocumento, and the purchase-side Imposta probably needs the matching case labels, or these calls would drop to the default branch. I still need to check every Imposta implementation and any other place that reads the old members. A test should pin down that changing numbering, warehouse registration or document registration on a purchase document still lands in the matching Imposta branch and leaves the same flags and read-only state as before.